When a chart uses cycle number, file number or a numerical keyword as its variable, values that repeat across curves go wrong. File number repeats for every cycle of the same file, for example. The repeated value should be listed and selected once, not cause an error. Otherwise ordinary multi-cycle result files break the plot and put up error dialogs.

In PlotSettings, each curve's variable value is read as text: the cycle number, the file number or the keyword value. The code adds it to _availableVariableValues, keyed by that text with CDbl(Val(...)) as the value, and adds the number to _selectedVariableValues. It is meant to skip values it has already collected. That check calls _availableVariableValues.Contains(variableValue). The collection is built with Add(key, value), so it is key-based. Contains probably does not test the keys here. It likely resolves to a member or extension that compares whole entries with the string. So the check never finds a match, and the second Add of the same key fails. This needs confirming against the field's declared type. The file-number branch hits it every time a file has more than one cycle, since all of them share FileNumber.

The fix is to ask about keys directly with ContainsKey, in all three places that share the pattern: the cycle-number branch, the file-number branch and the keyword branch. Contains and ContainsKey agree on some collection types, so changing all three costs nothing. I leave the keying unchanged. Texts such as "12" and "12.0" remain separate keys even though Val gives both 12. A test should plot several cycles from one result file against file number and against cycle number. It should check that no error dialog appears and that each distinct value is available and selected exactly once.